A shot that passes over a wandering tutor creature should stop it, but nothing in play does that today: the tests stop the tutor by calling its stop method directly. Players need shooting at the tutor to halt it. The tests should also prove that a thunder bubble bursts its row when hit by a real tapped shot.

Today nothing a shot does touches TutorAnimScript, so the test that checks a tutor stops moving calls tutors[0].StopTutor() itself and never exercises gameplay. I want the shot to stop a tutor it passes over. The StrikeObject moves the shot each frame and already does its wall bounce there, so I'll add a check after it sets the position. It casts a ray along z through the shot's x,y and looks for a TutorAnimScript on what it hits. The field hitTutor is reset when a shot starts and keeps the tutor it last stopped from being stopped again until the shot hits another tutor. A raycast avoids needing a trigger collider on the shot.

For the test, I place the tutor at (0, -2, -1.8), tap at (0, 3, 0) so the shot's path crosses it, and run 20 frames. Then I check that x stays the same over 4.5 seconds. I'd like to confirm the tutor's collider lies in the ray's path. I'll also add a test where a real tap at the thunder bubble destroys it, clears the bubbles with localPosition.y below 0.1, and raises the score.